Certificate expiry times are shown on a 12-hour clock with no AM/PM marker. An expiry at 15:04:05 displays as 03:04:05, so users cannot tell morning from afternoon. The expiry date and time should be shown unambiguously on a 24-hour clock.

Right now dateExpiredFormatted adds dateExpired, in milliseconds, to 1 January 1970. It formats the result with "dd/MM/yyyy hh:mm:ss" under the invariant culture. "hh" is the 12-hour hour and nothing in the pattern adds a designator. That is why the doc comment says epoch 0 shows as 12:00:00 instead of midnight, and why every afternoon expiry looks like a morning one. The narrow fix is to swap "hh" for "HH". I could append "tt" and keep the 12-hour style, but a day-first numeric layout reads more naturally on a 24-hour clock. That also keeps the string compact. The invariant culture stays, so output does not depend on the machine locale.

The doc comment should now say 0 shows as 01/01/1970 00:00:00. A test should build an afternoon timestamp, such as 2 January 2030 15:04:05, and assert "02/01/2030 15:04:05". That pins both the 24-hour hour and the day-before-month order.